Every request that kicks the background licence refresh starts a fresh call to the licence service once the previous one finishes, even if an answer arrived moments ago. Busy pages flood the service. Refreshes should be skipped while the stored answer is less than a minute old.

Today `LicenseRefresh.Kick` only guards against overlap. `Interlocked.Exchange` on `running` stops a second check while one is in flight, but the next call after it ends starts another. Nothing looks at when the last answer came back. I want `Kick` to return early when `store.Read()?.CheckedUtc` is later than now minus a one-minute interval. I'll keep the overlap guard after that test. I'm using the stored check time rather than an in-memory timestamp because it reflects the answer actually saved. A missing record or a null `CheckedUtc` makes the lifted comparison false, so a never-checked record is still checked straight away.

I'm also dropping the public `Current` task and running the work fire-and-forget. Anything that awaits `Current` still needs a look. A test already polls the store after a request until a status appears, which fits this. A further test should confirm that a second kick within the minute makes no new call to the service, and that an unchecked record is checked on the first kick.